The UI test classes each carry their own private copies of the same helpers: the modal-window answerer, and in the product tests a one-off primary-key resolver for the remove handler. The copies have started to drift; they differ in small ways such as parameter names. Each new test class tends to paste them in again. The product tests should use the shared test helpers instead of private copies, so there is one version to fix when the Mono dialog handling changes. Their behaviour must stay the same: removing used and unused products, and confirming the prompts.

ProductTests defines a private Shared Answer(Of T) that starts a 300 ms timer and runs an action. The timer hands the first open form of type T to a reply callback exactly once. The class also defines a private Key class implementing Controllers.DataGridView.IPrimaryKeyResolver. It wraps a single Integer, returns {Id} from GetPrimaryKey, and returns a one-element list from GetPrimaryKeyList. The test builds EntityRemoveHandler(Of Product) with New Key(Id) in two places. The Dialogs module already has a resolver that holds an Object() key, which I take to be Keys. Answer, Respond, Click, SaveAs and All are being lifted into that module as Public members, and SellTests and ParcelTests lose their private copies.

I am deleting the private Answer and Key from ProductTests rather than keeping them as thin wrappers. Dialogs is a module, so its public members resolve unqualified. Any remaining Answer call in ProductTests should bind to the module version, which has the same signature and body. I still need to check that no other private Answer in this class would clash. For the key, I am switching both call sites to New Keys(Id). That only compiles if the Keys constructor takes ParamArray Key As Object(), because a bare Integer does not widen to Object(). With ParamArray, the single Id is wrapped into a one-element array, which matches what Key.GetPrimaryKey returned. Callers that already pass an Object() keep working, because an array argument is passed through as is. I should confirm that Keys.GetPrimaryKeyList yields a single entry, as the old class did.

The existing tests are the check. The remove loop over Used and Unused, and the test where Main must stay enabled after removal, should still pass. A regression in key resolution would show up as the wrong product, or no product, being removed.